The CSV import dialog view model no longer builds against the shared common library. The file-path request helper now takes different parameter names, and the header-line option uses different member names. The dialog should compile again while behaving exactly as before: same file picker filter and starting location, and the same header detection choices for the preview and for the import.

The view model calls Dialogs.SendFilePathRequest with the named arguments defaultFilePath and extensionFilter. It uses HasHeaderLine.Yes, No and Undecided in two places: the import options built from HasHeaders, and the preview path. In the preview, hasHeaderLine starts out undecided and becomes yes or no only when HasHeadersHasBeenSet is true. The other view models are moving from the PrinoMex_Common namespaces to SiMon_Common, and their dialog helper calls change too. SendYesNoCancelRequest, for example, now gets a third argument. So I expect the file-path helper's parameters are now startupLocation and fileFilter, and the enum members are True, False and Maybe. I'll confirm both against the library before renaming.

The fix is a plain rename. The semantics stay the same: DataSourceLocation is still the start location, and the filter string stays "Csv file (.csv)|*.csv". Yes maps to True, No to False, and Undecided to Maybe, so the "let the reader detect it" default survives when the user hasn't touched the header checkbox. I'll keep named arguments rather than switching to positional ones, because they guard against a silent reorder. A test should pin down that an unset header flag gives Maybe and that a set flag gives True or False.